The customer-type classification in this service-order query is unreliable. Orders whose vehicle is registered under the same company should show 'Local', or 'Local-Grupo' when the dealership differs. Instead they can fall through to 'Passagem'. Only orders with a real vehicle value should be classified as local.

The TipoCliente CASE treats a row as local only when fmv.VEICULO <> '' and the company (and, for 'Local', the dealership) match the order's EMPRESA and REVENDA. That test depends on how the database treats an empty string. If the engine stores '' as NULL, as some do, then VEICULO <> '' is never true, and every row drops to 'Passagem' even when the vehicle is valid. A NULL VEICULO is also left to implicit unknown-logic rather than being handled on purpose.

I want to split the check in two. An explicit IS NOT NULL rules out missing vehicles. Then a CASE that maps VEICULO = '' to 0 and anything else to 1 rules out empty strings. Where '' equals NULL, that comparison is unknown, so it falls to ELSE 1 and the IS NOT NULL test does the work. Where '' is a real empty string, the CASE catches it. This probably behaves the same on either kind of engine. I apply the same guard to both the 'Local' and 'Local-Grupo' branches, and I leave the EMPRESA and REVENDA comparisons unchanged.

A test should cover a matching vehicle in the same company and dealership, one in a different dealership, one with a NULL vehicle, and one with an empty vehicle. The last two should both come out as 'Passagem'.